Deployment settings do not survive a save-and-reload cycle. The file and project-files deployment type is saved as the enum's name, but loading reads it back as an integer. Loading should restore the saved type and still accept older numeric values.

Right now nmDeploymentFile.FromXml reads the "type" attribute with GetAttributeInt, passing the current FileType as the default. The project-files reader does the same for ProjectFilesDeplType. The existing comment says the type is written as the enum name. So a round trip only works if GetAttributeInt happens to parse a name like that, and it probably just falls back to the default. That means a saved deployment type quietly turns back into whatever value the object already held. The fix is to read the attribute as a string and use Enum.TryParse. That parses names and also numeric strings, so files holding integers still load.

On failure, or when the attribute is missing, the existing value is kept, which matches the old default behaviour. One quirk is that TryParse accepts numbers outside the defined members, and that is probably acceptable. Tests should cover a name round trip for both enums, a numeric value, and a missing or garbage attribute leaving the value unchanged.